Server code calls the shared `Utils` helpers by their bare name. With the server's current set of namespaces and imports, that name can become ambiguous or bind to the wrong type. Every call should resolve to the common utilities so the server keeps building with unchanged behaviour.

This class, inside `Lanletec.Core.Server`, reaches the common helpers through the bare name `Utils`. That covers `Utils.IsDc` on `UserAccountControl` when a computer is tagged as a domain controller, and `Utils.ForEach` over `_databaseManager.GetEventSourceIds()`. The same pattern appears in the access processor, the startup logger header, and several `CysaNor.Core.Server` classes. A simple name is looked up in the enclosing namespaces before using directives are considered. Probably another type named `Utils` is, or will become, reachable from these namespaces. Then the bare name is ambiguous or picks the wrong class. I should check which `Utils` types exist in the project.

A file-level alias looks tempting. But a type declared in an enclosing namespace probably still wins over an alias, so I qualify explicitly instead. Inside `Lanletec.Core.Server`, `Common.Utils` binds to `Lanletec.Core.Common.Utils` through the enclosing `Lanletec.Core` namespace. Code under `CysaNor` is outside that namespace, so it needs the fully qualified name. Behaviour must not change. A test should confirm that a computer with DC flags still gets `EventSourceRoles.DomainController`, and that the update loop still visits every event source id.